On level 1, bumping p1 into Veteran hides Veteran at once, even while the mobile enemy is still alive. That means Veteran vanishes before the player can actually pick him up. Also, when Veteran is finally picked up after the mobile man dies, the car comes back with its cameras and controls but is not restored to drivable physics. Veteran should stay visible until the enemy is dead, and pickup should fully restore driving.

In MobileEnemyScript.OnCollisionEnter, when p1 hits Veteran on level 1, the code calls SetActive(false) on Veteran before it checks GameManager.Instance.ismobileenemydead. So any early bump hides him for good, which the comment even documents. The test in JobTests pins that down too: after the first collision it expects veteran.activeSelf to be false. The dead-enemy branch switches carcontrol, fightcontrol, the cameras and minicamtarget back to the driving state. It never touches RCCCarControllerV2.enabled or Rigidbody.isKinematic, even though the fight setup earlier in the test leaves the controller disabled and the body kinematic. The car looks drivable but cannot move.

I'll move the hide call inside the ismobileenemydead branch, so an early collision does nothing at all. In that same branch I'll re-enable RCCCarControllerV2 and set isKinematic to false, which mirrors what the fight transition turned off. I considered gating the collision some other way, but keeping everything inside the existing branch is the least invasive option. I also need to rewrite the comment. For the test, the first collision should now leave Veteran active and the fight state untouched. After the kill trigger, the second collision should show Veteran inactive, the driving UI and cameras restored, the controller enabled and the body non-kinematic.